The user settings class no longer compiles against the rest of the project. It still calls file, logging, localization and controller-mapping helpers that have been replaced, and it reads option indices and the stereo flag through accessors that are gone. Its tables and the settings file path also start out null, so a fresh install can fail on first use. The class should build again using the project's current services. A fresh install should have a usable settings path and empty tables, and loading, saving, resetting and applying display settings should work as before.

Right now UserSettings leans on several names the project no longer provides. It checks for files with FileMgr.FileExists, logs through DebugMgr.Instance, and reads stereo through Settings.current.stereoRenderSetting. Controller-map calls go through a controllerMapping object. Language handling goes through Localizer and a Language type with a name field. Option indices are read via a nested h member, as in SettingsOptionsStruct.displayResolution.h.GetCurrentIndex(). Around it the project is being brought onto one set of APIs: PauseMenuManager now uses tabs and currentTabIndex, and InventoryData goes through CrabFile.current. This file needs the same treatment before anything builds.

I'll map each stale call onto what exists today. File checks become System.IO File.Exists and logging becomes Unity's Debug.Log and Debug.LogWarning. Both are always there, so I see no reason to build another wrapper. The controller-map calls (GetData, SetData, ResetConfig, PreventRewiredLoad) move to the static RewiredConfigLoader, which this file already uses for configDataLoaded and ResetControllerMapToFactory. Option indices are read straight off the SettingsOptionsStruct entries with GetCurrentIndex(). For stereoEnabled I'll read the stored flag with GetBool(SettingsOptionsStruct.stereoRender.stringIndex) instead of comparing a string to "On". That keeps the stereo setting in valueTable with every other bool rather than in a separate settings object.

For language I'll switch to LocalizationManager.GetLanguageList and SetCurrentLanguage. I'm using var because I'm not sure of the element type, and I'll compare item.ToString() against Application.systemLanguage.ToString(). That only works if the list's elements print as the same names SystemLanguage uses, probably an enum or plain strings. I need to check this, because if the names differ the system language will silently never be picked.

The second problem is null state. valueTable and controllerMapTable are declared without an initializer, and MAINPATH has no value. On a fresh install nothing is written until some load path runs, so code that reaches these first hits nulls. I'll initialize both dictionaries where they're declared and give MAINPATH a default of Application.persistentDataPath plus "/settings.dat". InventoryData and StoreSaveData get similar initializers for their lists and wallet. Because UserSettings is a plain class, the static initializer runs the first time the type is touched, probably from the main thread, so calling persistentDataPath there should be fine. If anything touches the type off the main thread, that assumption needs checking. REWIREDPATH gets no default. File.Exists returns false for null, so until something assigns it, loading defaults will reset the controller map to factory whenever RewiredConfigLoader.configDataLoaded is set. Whoever sets that path is worth checking.

Apart from that, behaviour should be unchanged. LoadUserSettings still only resets the controller config on WindowsPlayer. The VSync, framerate and display-mode switches keep the same cases and now warn through Debug.LogWarning. The factory reset still copies defaults.valueTable, applies with effectResolution true and saves. The PauseMenuManager changes are separate and don't affect this file. Any other callers of the removed names need to be updated in the same pass.

Tests should cover the following. With no settings file, MAINPATH is non-empty, the tables are empty rather than null, and loading defaults fills defaults from current without throwing. stereoEnabled follows the stored bool under the stereo render key, for both 0 and 1. GetRewiredData returns what SetRewiredData stored. When the system language is in LocalizationManager's list it becomes current, and when it isn't the current language stays as it was.